The block properties editor has several user-facing faults. If a saved block refers to a variable that is no longer in the program's list, accepting the dialog should warn the user and keep the dialog open. The start block's variable list cannot be scrolled, so with many variables (up to sixteen) the last ones can never be seen. Block labels crash on variable names of one or two letters, which project files can contain. A curve's label shows the opposite side. A pause of N steps waits one step too few. A "smaller than 0" test comes out true.

The labels are the simplest fault. Every DataShown that shortens a variable name calls Substring(0, 3) and adds "...". A name shorter than three characters makes that call throw ArgumentOutOfRangeException. The old comments admit this, and project files can hold such names. I clamp the length with Math.Min(3, name.Length) everywhere it happens: move, curve, both move-info blocks, sensor assignment and the sensor comparison. I keep the "..." suffix, so "ab" shows as "ab...". That keeps labels consistent with longer names, at the small cost of looking truncated. In the same curve method, Left currently shows "DIR: Dch" and every other side shows "DIR: Izq". That is backwards, and I swap the two branches.

The pause code counts down wrong. It loads the count into AUX_00 and then goes straight to decfsz, so the first decrement happens before any delay runs. A count of 1 calls Delay_50ms zero times, and a count of N calls it N−1 times. I add a goto $+4 right after the movwf, which jumps into the call first. The loop then runs delay, decrement, delay, and so on, and makes exactly N calls. The expected code for both the constant and the variable pause gains that line.

The comparison fault is in "Smaller" with a constant. It emits addlw .(256 − value), and for a value of 0 the literal is 256. The assembler keeps only the low byte, 0, so carry never sets, the goto to lFalse is skipped, and "x < 0" holds. Nothing is below zero, so for 0 I emit a plain goto to the false label. The existing TotalDistance case with a zero low byte goes through the move-info comparison, not this path.

The start panel has a VScrollBar, but nothing handles its Scroll event, and its range is never tied to the content. I subscribe vScrollBar_Scroll. After sizing pInternal to 20 pixels per variable, I set LargeChange to panel1's height and Maximum to pInternal.Bottom. The handler sets pInternal.Top to 3 − NewValue, because 3 is the inner panel's designer top. At the bar's usable end, Maximum − LargeChange + 1, the inner panel's bottom should then fall inside panel1. I chose this over turning on AutoScroll because the designer already places a separate bar.

For a missing variable, the accept path should find that an operand names something absent from the list. It should show a message and leave DialogResult at None. That work is in the form and the property panels. Which panels already check this probably still needs a look per block kind: comparative, move-info comparison (either operand), assignment, math and pause.

For tests, I build each missing-variable case from a saved line and open the matching PropertiesForm constructor. I answer the message box and assert DialogResult.None. The scroll test fills sixteen variables and invokes the bar's protected OnScroll with a ThumbPosition event at the end value, since that is what raises Scroll. It then checks the inner panel's bottom against panel1's height. A theory pins the short-name and curve-side labels exactly. I also extend the small instruction interpreter with movlw, movwf, decfsz and call. Run then returns the number of calls, or −1 at goto F. I drop the SkipWhile("movfw") that hid the movlw prefix. Comparisons now hold when Run returns 0 or more, and a pause test checks one delay per step. A shared Parse helper replaces the repeated split-and-GetProperty code.